Deleting a selected WSRR location on the options page does not work properly now that the location grid is bound to a data table. A deleted location (for example a middle entry) should disappear from the list and stay gone after applying and reopening the options.

The delete handler walks the selected rows and skips the default row, whose COL_ALIAS_DEFAULT cell is not empty. For every other row it calls removeWsrrReference on WSRRLocations.INSTANCE and then removes the row through aliasTable.Rows.Remove. The grid's DataSource is now a DataTable, so the grid's rows are only views of that table. Removing the grid row directly probably does not take the data row out of the table reliably, and may fail outright. The list and the saved locations can then disagree.

The fix is to remove the underlying DataRow from the DataTable, reached through the row's DataBoundItem as a DataRowView. The grid follows that change. I use Rows.Remove on the table, not Delete, so no row is left in a deleted state. The default-row skip and the WSRRLocations removal stay as they are. Any other code that still edits the grid's rows directly needs a look. A test should add A, B and C with A as default, delete B, and check that A and C remain both right away and after apply and reload.